The diamond and experience message handlers, and the matching data-handler methods, name their value `goldCount`, which looks like a copy-paste leftover from the gold path. Readers may think gold is being credited. Each value should be named for what it actually is.

Right now HandleMsgOnAddDiamondCount and HandleMsgOnAddExp each read param[0] into a local called goldCount and pass it on to m_GameDataHandler. On the data-handler side, OnAddDiamondCount(int goldCount) and OnAddExp(int goldCount) forward it to AddDiamondCount and AddExp on m_PlayerInfoData. The behaviour is correct. Only the names are wrong, probably because the gold handler was copied and the name was never changed. I'll rename the variables to diamondCount and exp in both files and leave the cast and the calls exactly as they are.

This is a rename only, so callers are not affected. C# parameter names do matter for named-argument calls, though, so I still need to check that nothing calls OnAddDiamondCount or OnAddExp with goldCount: as a named argument. No new test is needed. Any existing test that sends a diamond or exp message should still increase the right counter.